In the skill shop, the fourth and fifth skills never appear as owned. Buying either one changes the third skill's button instead. On load, the saved ownership of those two skills also overwrites how the third skill's button looks. Each skill's button should show its own bought or unbought state, both after a purchase and after a reload, so players can see which skills they own.

Right now, Start reads FreeSkill3 and FreeSkill4 but sends both through Skill2Free, and there is even a comment saying they drive button2Skill. The two methods below that look like they are meant for skills 3 and 4 also toggle button2Skill[0] and button2Skill[1], so button3Skill and button4Skill are never touched. Whichever of these calls runs last decides what button2Skill shows, even if skill 2 was never bought. The handlers for skills 3 and 4 repeat the skill-2 handler's body. I want each FreeSkillN key to go to its own SkillNFree handler, and the handler bodies for 3 and 4 to toggle their own arrays with the same two-state switch on comprada. I'll drop the misleading comment.

I'm keeping the existing switch shape and not folding everything into one indexed helper. This is a narrow fix. Values other than 0 or 1 still fall through and change nothing, same as today.

A test should buy skill 0 and skill 3. It then checks that button0Skill and button3Skill show their owned state while button2Skill and button4Skill stay in the unbought state. A second test should check that a purchase with too few rings leaves the balance, the saved FreeSkill4 flag and button4Skill unchanged. The purchase methods themselves probably call these handlers, so that still needs a look.